Several rewarded video placements load one after another, but closing any of them disposes whichever ad was loaded last rather than the one that closed. Each label should dispose only its own ad, and each label's entry should remember its placement id so the ad can be recreated later.

In LoadRewardedVideo, every call overwrites the shared rewardedVideoAd field, and the close callback checks and disposes that field. Because the callers load a batch of placements in a row, by the time any one ad closes the field probably points at the last ad created, so the wrong object gets disposed and the closed one lingers. I am capturing the ad in a local, loadedRewardedVideoAd, right after construction and using that inside the close handler. That keeps each closure tied to its own instance without reworking the shared field, which other code may still read.

I also want the dictionary entry for each label to carry the placement id, so I set ID = id alongside UserID, RewardID and Label; the data class probably needs that property, which I still have to check. The callers currently pass their values in the wrong order, so the placement constant goes in as the first argument, with UserID second and ID in the rewardid slot. A test should load two labels, close the first, and confirm that only the first ad is disposed.